The key-joint parameter update in the gears plugin breaks when only one side of the joint is bound. If there is no hub geometry, or no shaft geometry, recalculating the parameters throws a null reference while reading diameters, end-to-end lengths or hub wall thickness. So a user can't design a key for a shaft alone, or for a hub alone. There is a second problem: with a standard key, if no catalogue lengths are available, the update keeps going with an empty length list. The update should handle a missing side cleanly and should stop quietly when a standard key has no lengths to pick from.

The binding object has two local views, `HubLocal` and `ShaftLocal`. Each exposes cylinder diameters and an `EndToEndDistance`. The update routine reads both in several places, and it treats them unevenly. Some blocks already check `binding.HubLocal != null`, such as the guard just after the hub thickness assignment. Others dereference the object directly. The hub-cylinder check near the top tests `HubLocal` for null and then compares its diameter with `binding.ShaftLocal.CylinderDiameter` without checking the shaft side. The length block sets `Assembly.ShaftStepLength` from `ShaftLocal.EndToEndDistance` and `Assembly.HubLength` from `HubLocal.EndToEndDistance`, with only the subcommand and plugin-entity flags guarding them. `HubKeyway.HubThickness` is computed from `HubLocal` with no guard at all. So any binding that lacks one side fails during the update.

In the hub-cylinder condition, the shaft comparison exists so that the hub cylinder is ignored when it matches the shaft cylinder. If there is no shaft binding, there is nothing to match. The hub diameter should then count as distinct, so I make that clause pass when `ShaftLocal` is null. The rest of the condition stays the same: native keyway mode, a non-zero hub diameter, and a value different from `Assembly.ShaftDiameter`.

For the two length assignments, I add a null check on the matching local to each existing condition. When a side is missing, the previous `ShaftStepLength` or `HubLength` is left as it is. It is not forced to zero. I prefer this because those values probably come from defaults or user input, and overwriting them could invalidate the length selection further on.

Hub thickness is different. It is assigned unconditionally and then used later, so I give it a fallback of 0 when there is no hub. I considered wrapping the assignment in the `if (binding.HubLocal != null)` block that follows it. That would leave an old thickness from a previously bound hub in place, and a thickness of 0 states "no hub" more honestly. Whatever reads `HubThickness` still needs a look to confirm that 0 is handled, for example that nothing divides by it.

The second issue is in the lengths refresh. `CollectLengths()` can return an empty collection. The code then sets `IsLengthsActual` to true and range-checks `LengthNumber` against a count of zero. The range check probably resets the index, and downstream code such as `Assembly.AvailableLengths.ElementAt(Assembly.LengthNumber)` would then throw. For `KeyCreationType.Standard`, an empty list means the current gauge has no catalogue lengths, so I return early before `IsLengthsActual` is set. Other creation types presumably allow lengths outside the catalogue, so they keep their current flow. The early return leaves `IsLengthsActual` at its prior value. I need to confirm that callers treat a non-actual state as "retry later" and don't loop or show stale data.

Tests should cover four cases. First, a binding with only a shaft: no exception, hub thickness 0, and `HubLength` unchanged. Second, a binding with only a hub in native keyway mode: the hub diameter is still applied as shaft or outer diameter depending on `IsBoreCreated`, and `ShaftStepLength` is unchanged. Third, a binding with both sides and equal cylinder diameters: the hub cylinder is still skipped. Fourth, a standard key whose collected lengths are empty: the refresh returns without marking lengths actual and without throwing.